The request helper (Util.Get) decides for itself whether to attach a bearer token, and only does so for the Azure and Google OpenConnect types. Downloads and uploads already send "Bearer <token>". Plain requests should send the bearer token under exactly the same rules, so all calls authenticate the same way.

Right now this request method builds its own Authorization header. It has two identical branches, one for AuthCode.AzureOpenConnect and one for AuthCode.GoogleOpenConnect, and each sets a Bearer header from GetBearerTokenString(). Any other case where a bearer token should go out gets nothing. Download and upload probably go through the shared addBearerToken helper instead, so the two paths can drift apart. The fix is to call addBearerToken(httpClient, auth) here as well and drop the hand-written branches. Patching in another auth type would only keep the duplication.

The Basic pre-authenticate check then becomes a standalone if instead of an else-if. I need to confirm that addBearerToken never sets a header for Basic auth, because otherwise the Basic branch would overwrite it. The existing test in UtilTests should also call Util.Get and then expect five "Bearer token1" headers, one per request.